Competition scores break on machines whose locale uses a comma as the decimal separator, such as German. A fractional score like 42.5 should be sent to the competition site and read back as 42.5 whatever the current culture is. Today, users on those locales can end up with wrong or unparseable scores.

The session's SendCompetitionScore and GetCompetitionScore exchange scores with the site as text. The existing test only covers integer scores such as "42" and the error messages ("Not found", "Competition closed", "Competition not found"), so it never exercises decimal formatting. The formatting and parsing code probably uses culture-sensitive float ToString and Parse. Under de-DE that writes "42,5", or reads the server's "42.5" as 425 or fails, so it has to be checked and pinned to the invariant culture in both directions. I would rather fix it at each conversion than have the game force the thread culture, because players' locales should still apply to UI text.

For the test, I save CultureInfo.CurrentCulture, switch it to de-DE, send 42.5f to "spring" and then fetch it back. I record both callback values using InvariantCulture, so the expected strings are "42.5" and "42.5" regardless of locale. Then I restore the culture so later tests aren't affected. The fake server presumably has to accept and store fractional scores for "spring", so that likely needs a look too.